Several maintenance actions on this form behave differently the second time they are run. If I generate object groups from the standard, delete them and generate again, the second run silently skips every group the first run inserted. After a full table-privilege update where I chose to revoke first, a later "only missing" update can still revoke. If a task import from the standard fails partway, the tasks inserted before the error are kept. Each run should depend only on its own choices, and a failed import should leave nothing behind.

The object-group problem comes from ht_insertedtypes. The insert routine creates it when it is null and then skips any level#code1#code2 key it already holds. Nothing ever clears it, so it lives as long as the form and a key inserted in an earlier run blocks the same key in a later one, even after those rows are deleted. I will give GenerateObjectGroupsFromStandard a fresh Hashtable at its start, and do the same in the other file with the same pattern. I am not clearing the set on delete, because I would have to find every delete path. I will keep the null check in the insert routine as a guard. Its comments, and the one on InsertOneObjType, must now say "within one generation". Duplicates inside one run must still be skipped.

UpdateTablePriv has the same flaw with fields. b_revoke is only assigned when the run is not missing-only, so a missing-only run inherits the answer from an earlier full run. I will set b_revoke and b_otherdb to false at entry, and set b_otherdb to true only when the alternate logon supplies user, password and database. Whatever reads b_otherdb later probably chooses the connection from it, and I still need to check that code.

For GenerateTaskFromStandard, errors are shown and not rethrown, so the caller commits a partial import. The caller should commit only when b_taskgenerated shows the import finished, and roll back otherwise. I need to confirm that flag is set only at the very end. The doc comment must describe this.

Tests should cover: generate, delete, generate again and get the full set; "missing only" after a revoke run does not revoke; a failed import leaves no rows.